The MTicketPage ticket screen already builds its layout in code, but it still relies on XAML leftovers. It keeps the XAML compilation attribute, expects its named controls to come from generated code, and fills the ticket list through an unclear loader object that is handed a long array of parent elements. This makes the page brittle and hard to follow. It also stops it from building cleanly once its XAML file is gone. The page should stand on its own as a code-only page and declare what it uses. Each ticket line should keep today's look and its quantity and price editing behaviour.

Today MTicketPage is marked with XamlCompilation and its constructor calls InitializeComponent. That method already creates every control in code: the customer phone and notes entries, the circle images, the scroll view and the ticket ListView. The fields it assigns, such as CustomerPhoneEntry, OrderNotesEntry, carSelect, scrollUpTicket, resetTicket, ticketScrollView, ticketListView and DiscountEntry, are not declared in this file. They probably came from the XAML-generated partial. Once the XAML is gone, those names have nothing behind them, so I declare them as private fields here. The same holds for the XamlCompilation attribute: with no XAML to compile, it is only noise, so it goes.

The item template is the awkward part. The code creates an empty DataTemplate and builds an object of type pv with a parentValues array. That array holds the template, the list, ticketStack, the scroll view, ticketGrid, paneGrid, frameGrid, rootGrid and the page itself. The code then pokes LoadTemplate through the internal IDataTemplate interface. It is unclear what pv does with that array. It couples the template to the exact nesting of the page and to an internal Xamarin.Forms API. I replace all of this with an ordinary DataTemplate built from a factory lambda, in a small private method whose result is assigned to ticketListView.ItemTemplate. The factory runs once per cell, so every row gets fresh controls and its own event subscriptions.

Each row is a padded Grid with three columns: 70 and 80 units fixed, then star. The quantity Entry is bold, numeric and bound TwoWay to Quantity with the format "{0:#.#}". The price Entry is dark red and bound TwoWay to UnitPrice with "{0:c}". A white word-wrapping Label is bound to KitchenNameNotes. Both entries hook Completed, Focused and Unfocused to the page's Quantity_* and Price_* handlers. I set StyleId to "Quantity" and "Price" so a handler can tell which entry raised an event. The row is wrapped in a ViewCell. I still need to confirm that those six handlers exist on the page with matching signatures, probably in another partial file.

Removing the constructor and the CustomerPhoneEntry_Unfocused handler from this file needs care. Something must still call InitializeComponent. I need to check that the page keeps exactly one constructor elsewhere, neither zero nor two. The unfocus handler moved focus from the phone entry to OrderNotesEntry. If the phone entry still subscribes to it by that name, the method has to exist somewhere or the build breaks. If it does not, that focus behaviour disappears silently, and I want to decide that on purpose. CategoryCloud is going through the same conversion, with its own list of declared fields and its own in-code templates, so the two pages should stay consistent.

There are a few edge cases. The "#.#" format shows a zero quantity as an empty string. A TwoWay binding with a currency format has to parse back text such as a currency symbol, and that may fail on conversion and leave UnitPrice unchanged. Behaviour here should match what rows did before, and I will check it rather than assume it. The selected-item binding to SelectedSaleOrderItem, also TwoWay, is unaffected.

A test should construct the page and assert that every declared field is non-null after initialisation. It should create a cell from ticketListView.ItemTemplate and check for a ViewCell holding a three-column grid. That grid should have entries with StyleId "Quantity" and "Price" bound to Quantity and UnitPrice, and a label bound to KitchenNameNotes. The test should also confirm that editing a quantity raises the page's handlers with the right sender.